Loading an AT1000 profile set ignores the version the caller asks for. LoadFromFile takes an expected version, but any IProfileSet type with a VersionAttribute may be picked, and a file whose Parameters table holds a different version is still accepted. A caller asking for one version can silently get another profile layout. Only the matching type should be used, and files of another version should be refused.

Right now GetProfileSet walks the types, and the first one that implements IProfileSet and carries a VersionAttribute is created through Activator.CreateInstance. The version argument is never compared with the attribute, so the order of types from GetTypes decides which one wins. LoadFromFile then parses the Version field from the first row of the Parameters table and throws if that value is not a string or not a valid version, but it never compares the result with expectingVersion. As a result, a mismatched file loads into a mismatched type without any error.

I'll fix both places. In GetProfileSet, I only create the type when attribute.Version equals the requested version. If none matches, the method probably falls through to its existing end and returns null, which LoadFromFile already checks. After parsing, I throw an InvalidOperationException naming both versions when they differ. I compare with != on Version, which compares by value. That means 1.0 and 1.0.0 do not count as equal, so files and attributes have to agree on how many version parts they give. I'll keep the existing exception type so callers see the same kind of failure. Tests should check three cases: the type chosen for a given version is the one whose attribute matches, even when another versioned type comes first; a file carrying a different version throws; and an unknown version takes the null path.